Two problems exist in how imported sessions are converted. First, for two-value points with no Z, Y is written raw and unrounded, while X is scaled and rounded to 4 decimals. Etf3 data therefore gets an unscaled, long Y next to a clean X. Second, a reflex node that already holds a decoded Measurement does not take up a grid cell. The following node then reuses that cell, so Row/Col assignments are shifted. Both should be consistent: Y handled like X, and every node taking its own cell.

When writing XYZData, the code computes Y as `omitZ ? tymPoint.Y : Math.Round(tymPoint.Y*yScale, 4)`. The comment says yScale is meant only for three-value points. In practice this makes a two-value point's Y both unscaled and unrounded, while X is always scaled and rounded. I am dropping the special case so Y always gets `Math.Round(tymPoint.Y*yScale, 4)`, the same as X. If any caller relies on unscaled Y for two-value points, its yScale would need checking, and I should look at what callers pass. A test should feed Etf3 values like 1.234567 and 2.345678 and expect "1.2346" and "2.3457".

In the reflex grid loop, `col++` and the row wrap with the `row == reflexCount` break sit inside the `Measurement == null` branch. Only nodes that get decoded move the cursor. A node that arrives already decoded is stamped with the current Row/Col, and the next node then receives the same cell. I am moving the cursor advance out of that branch so every Measured node consumes a cell, and updating the comment to match. One consequence is that the break at `row == reflexCount` can now trigger on an already-decoded node too, which seems right. A test should mix one decoded and one encoded node under ReflexGrowth with two SubReflexes and assert distinct, sequential cells across the grid.